Code that resolves a font's graphics unit from shape XML probably expects the public helper to be named `GeGraphicsUnit`. Today the method is called `GetGraphicsUnit`, so those callers probably fail to bind. The helper should be reachable under `GeGraphicsUnit` and behave exactly as it does now.

Today `GetGraphicsUnit(XmlNode, string, GraphicsUnit)` reads the attribute through `GetString` with an empty default. It compares the result against names such as "Display" and falls back to the supplied default. The font-building code calls it for "FONT_UNIT" with `GraphicsUnit.Point` as the default. The logic is fine. The only need is the name, which should be `GeGraphicsUnit`. That looks like a dropped letter, and it is unclear why consumers use that spelling. Still, that is the name they are expected to call, so I rename the method rather than add a second overload or a forwarding alias. An alias would leave two public names for the same thing.

The rename touches the method, its `#region` label, and the in-file call site in the font block. The signature, parameters and mapping stay unchanged. No other file changes with this, so I still need to search the project for remaining `GetGraphicsUnit` references, since they would stop compiling. A test should call `GeGraphicsUnit` with "Display", with an unknown value and with a missing attribute. It should check that the mapped unit is returned for "Display" and the supplied default for the other two.